The pipe-joining routine that walks MyConnectorPos, collects the pipes whose ends meet each point, and creates fittings is hard to follow. Its locals are called list, list2, item2 and num, so a reader has to trace every use to see which is the per-point group, which is the list of groups and which is the success counter. Related routines in this namespace are being cleaned up the same way. I want these locals to have names that say what they hold, with no change at all to which pipes get joined or to how count is updated.

Today the method builds a list of lists. For each connector position it gathers every pipe in AllPipe whose line end lies within _EqualOffset of that position in X and Y, ignoring Z, and adds that group to the outer list. Inside a transaction with failure-handling options, each group of two to four pipes goes to DuctModeling.CreateNewFitting_Directly with nFittingDist. If that call throws, it is caught and skipped, and the counter goes up only on success. After that, the counter is added to count. The logic is fine. The trouble is that the names list, list2, item2 and num say nothing, so the comments have to explain what each one is.

I am only renaming. The outer list becomes pipeGroups, the per-point list becomes pipesAtPoint, the loop variable becomes group, and num becomes fittingCount. fittingCount is the right name here because this counter rises only after a fitting is created. Elsewhere a counter rises per attempt, so a name like attemptCount would be wrong for this one. I am leaving the existing comments about the 2-to-4 bound, skipped failures and X/Y-only matching as they are. The one change is the comment that names the counter, which has to follow the rename to fittingCount. I will not restructure the loops, change the tolerance test or move the count update, because doing that together with a rename would hide any change in behaviour.

The edge cases stay exactly as they are. A lone pipe end, or a cluster of more than four pipes, is still left alone. A failed fitting still does not stop the others. If the transaction throws before or while starting, the counter is still zero when it is added to count. I need to check that the new names do not shadow anything already in scope, such as a field or outer local called group.

Other routines in the same area are getting the same treatment, with groups named group and a matched identifier renamed sign, so the naming stays consistent. A test should pin down that, for a fixed set of pipes and connector positions, the same fittings are created and count goes up by the same amount as before. That includes a case with a group of five pipes, which must be skipped, and a case where fitting creation throws, which must not be counted.